When loading customer equipment on this browse page fails or is cancelled, the page breaks instead of handling it: reading the task result throws, and the user gets no explanation. Also, when the search returns no equipment, the page treats the empty list as "all selected". The page should show the failure to the user and should not mark an empty list as fully selected.

Right now the continuation on GetCustomerEquipment reads task.Result whenever it runs. If the service call faulted or was cancelled, that access rethrows inside the continuation. The UI block never gets to hide the loading alert or show anything. There is a second problem in the select-all check. It compares the toggled count with _objBrowseData.Count, so an empty list gives 0 == 0, and isallSelected comes out true for a result with no rows.

I'll guard the result access with !task.IsFaulted && !task.IsCanceled before touching task.Result. That way _objBrowseData keeps whatever it held before, and the UI path still runs: it sets ItemsSource, hides the loading alert and sets the count label. After that, on a fault, I'll call DisplayAlertMessage with task.Exception.GetBaseException() so the user sees the real cause and not an AggregateException wrapper. Cancellation stays silent, which seems right. For the select-all flag I'll add a Count > 0 condition rather than special-casing it elsewhere. A test should cover three cases: a faulted task shows the alert and hides the loader, a cancelled task does neither throw nor alert, and an empty result leaves isallSelected false.